In the client build the game never actually logs in. The platform passes in the account server address and the user's credentials, but the game does not connect to that server or send a login request once it finishes loading. Without that, a platform-launched client cannot reach a game server, so it needs to log in automatically using the values the platform supplies.

Today the class's setup path registers ProcessMsgInLua as the UnhandledMsgHandler and then stops. Nothing reacts to loading finishing. The platform launch path probably already fills in LoginConfig (ServerId, IP, Port) and Launcher.Instance.cmdUserId and cmdPwd from the command line and param file. Nothing then uses those values to reach AccountServer. The server already answers on MsgID.Login with Login_GameServer. What is missing is the client-to-server request, which I am defining as Login_Request with a body of [string user][string password].

I am putting this in an OnLoaded override because the earlier init hook runs before resources and Lua are ready. I gate it on GameConst.LoginProgram == ProgramType.Client so other program types keep their current login flow. The body is serialized with LYBSerializerIn, user first and then password, to match the documented layout. The existing client-build test needs a shared helper that swaps Environment's command-line args and restores them afterwards. A new test should stand up a TcpListener, probably reusing ServerConnectionTests' Listen, Port and Poll helpers, and check that the bytes received are the expected [length][Login][Login_Request] header followed by the user and then the password.